The article editor view model no longer compiles against the current shared libraries. The navigation results types, the toast message types and the company's UGC share mode have all been renamed or reorganized elsewhere. This file still refers to the old names, and it imports a storage namespace it does not use. The article screen needs to build again. It must keep the same behaviour: the share switch visibility and the default share state should still follow the company setting, and failed mentions should still show an error toast. The aim is that article, link and other UGC editors stay consistent.

Right now this view model imports the navigation results as a namespace, Eltaria.Mobile.Core.Services.Navigation.NavigationResults. When adding mentions fails, it sends a toast of type ToastMessageType.Failed. When it sets up the share switch, it switches on UgcShareMode values Optional, Forced, DisplayOnly and DoNotDisplay. It also imports Renlaro.ZalreTix.Eltaria.Common.Storage. The link editor and the new reconnect dialog now use a static import of NavigationResults, and the link editor uses the enum values ShareIsEditableDefaultIsOn, ShareIsEditableDefaultIsOff, ShareIsAlwaysOn and ShareIsAlwaysOff. So NavigationResults is probably now a static class with nested result types such as EnumResult, not a namespace. The share mode enum has been renamed to describe behaviour, and this file simply did not follow.

I switch the import to a static using, matching the sibling files. I map each old case to the new value by what the case body does, not by where it sits. Optional shows the switch with sharing on, so it becomes ShareIsEditableDefaultIsOn. Forced shows it with sharing off, so it becomes ShareIsEditableDefaultIsOff. DisplayOnly hides it with sharing on, so it becomes ShareIsAlwaysOn. DoNotDisplay hides it with sharing off, so it becomes ShareIsAlwaysOff. The case bodies stay as they are. Another toast in the project already uses ToastMessageType.Error, so I use Error for the failed-mentions toast. The storage import goes, since nothing here appears to use it. Still to check: whether the comment above the switch names the old values, and whether this switch has a default branch for unknown values.

Any other files that still use the old enum members or the old namespace import need the same treatment. Tests should pin down, for each of the four share modes, the resulting IsShareSwitchVisible and ShareAllowed pair. A test should also confirm that a failed mention cleanup sends an Error toast, clears IsBusy and raises MentionsCleaned.